The probe settings form judges whether each write to the AT-Link probe succeeded by comparing the returned byte against its own local success value. The other forms each use a different one, while the shared link layer now defines a single success convention: 0 means success, plus a separate cancelled code. This form should agree with that convention, so a failure is reported and the combo box is restored exactly when the link layer says the call failed. Also, picking SPIM as the security-library position should size the main-flash sectors for the MCU series currently selected.

Every setter on this form follows the same pattern. It calls an m_CLinkInterface method such as ATLINKSetSWDSpeed, ATLINKSetRsetMode, ATLINKSetTargetStableTime, ATLINKSetVoltageState, ATLINKSetVoltageLevelValue or ATLINKSetVoltageCurrentLevel. It then compares the returned byte against (byte)OPERATION_RESULT.OPERATION_SUCCESS. On a mismatch it calls OperationResultErrorInfo and rolls the UI back. The single-value setters restore the cached SelectedIndex, and the voltage pair calls RecoverLastVoltageLevelAndValue and returns. The logic is fine. The weak point is the constant being compared against.

The rewritten link layer describes its status results as bytes where 0 is success and ATLINKLIB.CANCELED marks a cancelled call. Other forms currently compare against ATLINK_RETURN_TYPE.ATLINK_NO_ERROR, ATLINK_RESULT.ATLINK_SUCCESS or ErrorSta.SUCCESS, and they are being moved to ATLINKLIB.SUCCESS. If this form keeps its own OPERATION_RESULT enum, it depends on that enum's success member happening to equal the library's value. It also keeps a type alive that the rest of the project is dropping. I compare against ATLINKLIB.SUCCESS everywhere on this form instead. That gives one definition, owned by the library the bytes come from. I keep the existing "not equal to success" test rather than checking for specific error codes, so a cancelled result is still treated as a failure and still rolls back. Whether a cancel should be reported differently is a separate question, and I am not changing it here.

The voltage path needs care because it makes two writes. The level value is written first and the level is selected second, and both must succeed before the cached level changes. Both checks switch to the same constant, so a failure in either one still recovers and returns before the cache is touched. I leave the order and the early returns as they are.

While in this file I also fix the SPIM branch of the security-library position handling. The branch computes flashSize from ShareParameter.FlashSizeList using GetMCUIndexFromSerialsName(comboBox_MCUType.Text), but then passes mcuIndex to InitSlibSector_Mainflash_F435_F437. What mcuIndex holds at that point is unclear. It may be stale, or it may not be the series index at all. I pass the same GetMCUIndexFromSerialsName result that was used for the flash size, so the sector table and the size always describe the same MCU. The rest of that branch stays as is: it sets comboBox_SlibPosInMCU to 0, calls SlibParamDisplayControl(true, true) and calls SpecialParamDisplay_MCU_TypeEflash(false).

Once every form has moved over, OPERATION_RESULT probably has no remaining users and can be deleted. I still need to search the project for it first. A test should check four things. A setter receiving a 0 status keeps the new selection. A non-zero status, including the cancelled code, calls the error handler and restores the previous index. In the voltage path, a failure of the second write still triggers RecoverLastVoltageLevelAndValue. Choosing SPIM for a given MCU series initialises the sectors with that series' index, matching the flash size taken from FlashSizeList.